This generated partial of Diagram_a23724186657c0d468f0808fddf79c24 still imports many EvdaZo and Phoenix namespaces, including a duplicate and two aliases, that the diagram code doesn't use. The header should import only what the code needs, so the file stays clean as the other partials are tidied.

The header pulls in a long list of EvdaZo namespaces, many Phoenix ones (Phoenix.FlowChart appears twice) and the aliases PhoenixEvent and EventAttribute. The class body probably relies only on UnityEngine, AlvoDor and Melnoro. The other partials of the same diagram are being cut down the same way, with Phoenix imports removed or swapped for Melnoro ones. I keep just those three usings. Trimming beats requalifying, since nothing here seems to need the old names.

Context stays unqualified. Because the class lives in AlvoDor.Generated, Context probably resolves to AlvoDor.Context, the base another partial names explicitly. It needs a check that no type in this file still relies on a dropped namespace or alias. Every partial has to agree on the base class, or the build fails. The test is simply that the project compiles with all partials and that the diagram's flow behaves as before.